The form code that writes the setup configuration and its related output files is very hard to follow. Some fields it leans on constantly have names that say nothing about what they hold: the shared string table that option keys and marker values are read from, the working folder that output paths are built on, and the case-insensitive comparison rule used for string matching. Anyone reading or reviewing this code has to keep working out what these are. I want them to have names that say what they are, with the generated files and every behaviour exactly as they are now.

The method that builds the configuration file uses three fields with unclear names everywhere. `amz` is a string table. It supplies option keys for `IsOptionSet(ref amz[...])` and `propertyBag.vk(...)`, the marker value `amz[802]` that every boot extra flag is compared against, and the default texts checked against `compList` items and combo box selections. `anw` is the folder that `cfgFile` and the other output paths are built on. `aic` is the comparison rule passed to `IndexOf`, `Equals`, `StartsWith` and `EndsWith`. The short, meaningless names hide what each line really depends on, and that is the whole problem.

I am going to rename them at their declarations and at every use: `amz` to `textTable`, `anw` to `workingFolder`, `aic` to `ignoreCase`. I could instead put a descriptive local alias at the top of this one method. That would only help here, though, and the old names would stay in every other part of the class. I could also put a property over each field, but that adds a layer, and the `ref textTable[...]` calls read most plainly when they reach the field directly. A plain rename keeps the same storage and the same `ref` array-element semantics. No expression changes its meaning, only its spelling.

`MainForm` is a partial class, so the rename has to reach every file that refers to these fields, or the build breaks. Other parts of the class use the same fields: the line-blanking loops that call `StartsWith(..., aic)`, the marker-file and INF-cleanup code that builds paths on `anw`, and the prefix collection that refers to `MainForm.aic` by qualified name. That last one suggests the field is probably static, so I will keep its modifiers exactly as they are. While I am in those files I will also give clearer names to a few fields that sit right next to these uses: `aoj` becomes `sourcePath`, `ail` becomes `secondaryEntries` and `auq` becomes `chkIntegrate`. I will leave other short names such as `aqx`, `akz`, `ajq` and `biz` alone, to keep this pass reviewable.

Comments that mention the old names need the same update. One says each boot extra is written when its flag equals `amz[802]`. Another says a key matching `amz[1447]` under rule `aic` gets no second entry. If I left them, they would point at names that no longer exist. The `StringLookup.btg` calls and their numeric arguments stay exactly as they are. I am not touching what they return, only the names of the fields around them.

There is a risk beyond the compiler. If anything looks up these fields by name, through reflection, a designer file or saved settings, a rename would change what it finds. I need to search the project for string uses of `amz`, `anw` and `aic` before I finish. The index values (`1435`, `518`, `549`, `802`, `1273` through `1302`, `1433`, `1444`, `1447` and the others) must also come through unchanged, since a slip in one index would quietly change the output.

For checking, the build itself catches any reference I miss. Beyond that, a test should pin down the output: set up a fixed form state that covers the boot extras, the per-bundle section and the profile-file condition, run the writer before and after the rename, and assert that the configuration file comes out byte for byte the same. It should also check that the second output file in the working folder is still deleted up front. A small check that `ignoreCase` still matches text that differs only in case would confirm that the comparison rule came through the rename as it was.